The PELVORO momentum generator picks its fallback candidate with its own selection logic. The other momentum-style generators now share one candidate selector. PELVORO should use that shared selector too, so fallbacks are ranked the same way everywhere and can be tested in one place.

When UseFallbackCandidate is set and FallbackCandidateBestOf is non-empty, the generator calls CandidateSelector.SelectBestCandidate with its own qualityIndicator and stores the result in a QualityIndicatorCandidate. The shared selector in the Momentum namespace expects the Momentum quality indicator type and returns the Momentum candidate type, so PELVORO's types no longer line up with it. I will import MarketData.Generator.Momentum. I will qualify the candidate variable as Momentum.QualityIndicatorCandidate, because the local name probably clashes. Rather than change PELVORO's own indicator type everywhere, I will build the Momentum indicator from its name with qualityIndicator.ToString().

That conversion depends on ToString() returning "ScoreIndicator" for the score case. The Momentum constructor ignores case, but any other text silently falls back to IDIndicator, so I need to check what PELVORO's ToString() actually returns. The null/empty guard and the behaviour when no candidate is found stay as they are. A test should check that with the score indicator the fallback picks the highest-scoring symbol, and that an empty best-of list still returns the empty result.